The spread-footing reinforcement module has no test showing that its public definition is usable by an outside caller. When a caller selects a footing and creates, the definition should report that footing's shape, the column shape, a positive thickness and the bottom bars. If the caller then widens a bar spacing and runs again, the module's earlier bars should be replaced with fewer ones. Without this coverage, integrators cannot rely on the API.

The existing tests in this suite drive the extension through its lifecycle and check the bar sets it places in the model. None of them goes through the IExtensionAPI2 surface to read or change the IReinforcementFootingSpread definition between OnCreate and OnRun. I want a test that does exactly what an integrator would do. It loads the footing-spread model, puts the footing into the ISelection objects and calls OnCreate. It then asserts that the definition's geometry is read from that element: rectangular section, rectangular column, thickness greater than zero, and a non-null longitudinal bottom bar. I expect the existing Footing and Bars helpers in this test class to cover selection and collection, so I don't need new ones.

The second half checks that a caller's edit takes effect. After a first run, I record the quantities. I then create again, double BottomBars.SpaceLongitudinal and run once more. The number of bar sets has to stay the same, which shows the module replaces its own bars and does not add a second layer. The total quantity has to drop. I compare sums instead of exact counts because the rounding of spacing into quantities depends on details I don't want to pin down. The open question is whether OnCreate keeps the selection from the first call and whether it resets the caller's spacing. If the test fails on either point, the extension code needs a look.